Saved designs lose state for many cells, including Division, Mult, Abs, DC and the condition cells, along with their algorithm objects. When a design is reloaded, these come back without their inherited base-cell data. Each cell needs its base state to survive a save and reload so that designs round-trip correctly.

Right now the serialization constructors of Division, DivisionAlg1 and DivisionAlg2 have empty bodies and do not chain to a base constructor. In C# that means the parameterless base constructor runs, and the SerializationInfo is never handed up. So whatever the base cell class reads back is skipped, and a reloaded cell keeps only default base values. The same pattern appears in Mult, Abs, DC, Condition, Condition2, the splitters, the mixers and others. The fix is to chain each one with base(info, context). This is better than copying base fields in each subclass, because the base class probably already knows how to restore itself. I also fix the doc comments that say nothing is restored.

Restoring only helps if the data was written in the first place. DC, Condition and Condition2 override GetObjectData with empty bodies, so they need base.GetObjectData as well. For the Division classes I still need to check whether they, or their bases, write the base state. A test should save and reload a Division cell and both of its algorithms, then check that the inherited fields match the values from before the save.